The service's Insert, Update, Save and Delete methods cast the entity to EntityBaseCore just to read its Error text when validation fails. The cast ties the validation path to one concrete base class and clutters four places with the same awkward expression. I want the thrown EntityNotValidException to get its error text straight from the entity, with the same behaviour and message as today.

In each of the four operations, when entity.IsValid is false the code throws EntityNotValidException with the operation name ("Insert", "Update", "Save", "Delete") and ((EntityBaseCore)entity).Error. The same entity variable is already used directly for IsValid. So Error is probably also available on the entity's declared type, for example through a shared interface, and the cast is redundant. If that holds, the cast only adds a runtime dependency on EntityBaseCore. Any entity that doesn't derive from it would hit an InvalidCastException instead of the intended validation exception. Before changing it I still need to check that Error really is reachable from the declared type, and that it means the same thing there.

The fix is to read entity.Error directly at all four sites and leave the guard, the operation names and the exception type alone. I'd rather not wrap the text in a helper, because the four guards are already parallel and short. A test should pass an invalid entity to each method and check that EntityNotValidException is thrown with the right operation name and the entity's error text. Deleting by key skips the check, so that path needs no test here.